When a scroll view is dragged past its first or last item (the elastic overscroll) and released, the snapper works out a target index below zero or above the last child. The view then tries to settle on an item that does not exist. Releasing beyond either end should snap to the first or last item, as the user expects.

Both places that pick a snap target divide the scroll rect's normalized position by `delta`, which is `1/(childCount-1)`, and round to the nearest index. The helper near the top does this, and so does the end-drag path, which picks `horizontalNormalizedPosition` or `verticalNormalizedPosition` by `direction`. Unity lets the normalized position go below 0 or above 1 during elastic overscroll. A position of, say, -0.3 with five children gives -1.2, which rounds to -1. Anything far enough past 1 rounds to an index beyond the last child. Nothing guards the result, so the snap target can point at an item that isn't there.

The simplest fix is to clamp the normalized position to the range 0 to 1 before dividing, in both spots, so overscroll counts as being exactly at that end. I prefer this to clamping the resulting index against childCount, because the clamp sits at the source and keeps the rounding maths unchanged. The single-child case, where delta is infinite, already takes its own branch and is unaffected. A test should drive positions like -0.5 and 1.4 with five children and expect targets 0 and 4. In-range values like 0.6 should still give 2.